Reading the error context text from a file handle, and reading names, notes and similar text the engine returns elsewhere, can corrupt memory or crash. The engine still owns that text, but the managed side frees it after reading. Reading these strings should copy the text and leave the engine's memory alone.

AFileGetErrorContext is declared to return String. With that declaration the P/Invoke marshaller takes the returned char pointer, builds a managed string from it, and then frees the native buffer with CoTaskMemFree. The engine keeps ownership of the text it hands back, so this is a free of memory the marshaller never got. It is probably a heap corruption waiting to show up as a crash later. The fix is to declare the import as returning IntPtr and have the wrapper copy the text with Marshal.PtrToStringAnsi. A [return: MarshalAs] attribute does not help, because the marshaller still frees string returns. Ansi matches how the DLL passes text. The IntPtr.Zero guard on m_handle stays, and PtrToStringAnsi returns null for a null pointer.

The same pattern has to change in every other text getter: the Prop, Cru, Ee, Bl, Reso and Ta Get functions. A test should read the error context many times in a row and check that the text is stable and nothing crashes.